The Lua binding code for scenes and networking in the Script namespace is hard to read and produces compiler/IDE noise. Every catch block passes the caught exception to the translator's throwError with a needless cast to object. Several scene-check conditions are wrapped in doubled parentheses. The two Network connection-test entries cast the result to int twice. None of this changes behaviour, but it clutters warnings and makes the generated-looking bindings harder to review. I want these spots cleaned up so they read naturally. Every binding must behave exactly as it does now.

Many of the bindings in this file follow one pattern. Many functions grab the ObjectTranslator from the Lua state and do their work inside a try. Any System.Exception is handed to translator.throwError(L, (object)e), and the function returns 0. The shared reportException helper does the same with trans.throwError(L, (object)e). The scene helpers test conditions like (Game.Instance().GetCurScene() == ELevel.LVL_Capital) with an extra set of parentheses around the whole comparison. In the Network table, TestConnection and TestConnectionNAT push (int)(int)UnityEngine.Network.TestConnection() and its NAT counterpart. None of these constructs is wrong. They are just redundant, and analyzers flag them.

The cast to object is the one I need to think about before dropping it, because a cast can steer overload resolution. If throwError had both an object overload and an Exception overload, or a string overload, removing the cast could silently pick a different method. So I will check throwError's signatures in the translator before touching these calls. If the only parameter is object, the cast is redundant and the call binds to the same method either way. If there is an Exception-specific overload, removing the cast changes behaviour, and I would have to keep the cast or rethink it. I am proceeding on the expectation that the object form is the only candidate, but that needs confirming.

The doubled parentheses are purely syntactic. Removing the outer pair in LoadScene's null check, IsSceneCharCreate, IsSceneCapital, IsLoadingScene, and the scene comparison that reads an int via GetByType<int> leaves the same expression tree.

The scene comparison deserves a glance because it includes a cast: (int)Game.Instance().GetCurScene() == scene. A cast binds tighter than ==, so the int conversion still applies to GetCurScene() only and the comparison stays int against int.

I am leaving IsLoadingScene's `== true` alone. It is stylistically odd, but changing it is outside this tidy-up and would touch semantics if the method ever returned a nullable.

For the double int cast, the inner (int) already converts the enum-typed result. The outer one is a no-op, so a single cast produces the same value for lua_pushnumber. I am not switching it to a different numeric push or changing what value Lua sees. Scripts probably compare these numbers against the connection-tester enum values, so the numbers must stay identical.

Nothing outside this file should need to change, since no signatures move and the Lua-facing names like "TestConnection" and "TestConnectionNAT" stay the same. The indentation mix of tabs and spaces in some catch blocks is left as is to keep the change focused.

For verification, a compile without new warnings is the main check. A quick behavioural test should pin down three things. A C# exception thrown inside a binding still surfaces as a Lua error carrying the exception. The scene predicates still return true and false for matching and non-matching levels. The Network entries still push the same integer values as before.